The notify program cannot start its pipes under Mono. Building a restricted pipe throws NotImplementedException there, because Mono does not implement pipe access control. The program should still come up and serve its pipes on such a runtime. On Windows, the pipes should stay limited to the current user and closed to network access. This matters because the tray program is meant to run outside Windows as well.

Right now CreateUserPipe always builds a PipeSecurity object. It grants FullControl to the current WindowsIdentity user, denies the network SID, and passes both to the NamedPipeServerStream constructor. On Mono that path throws NotImplementedException, so any thread that creates a pipe dies. I'll catch that one exception and fall back to the overload without a security argument, keeping the same name, direction, single instance, byte mode and PipeOptions.None. I am not checking the platform up front because catching the real failure is narrower. Windows keeps exactly the same rules, and only a runtime that lacks the feature gets the plain pipe. I'm not catching Exception broadly, so that other constructor failures still show up. The comment should say that the restriction is skipped where it isn't implemented.

The using list also needs tidying. The SSS namespace import goes. Error becomes a static import of BELLERO.Client.Common.Error, as in the queue code, which probably means Error is now a class. A test should check that CreateUserPipe returns a usable server stream when security throws, and that on Windows it still carries the access rules.